Credentials for Virdi terminals (module types 140 and 141) are never written to the device by the credential-writing routine. People registered with a card or fingerprint for a Virdi module stay off the terminal, and deletions stay on it. Today only other brands are handled: Intelbras, ForAcesso and the rest of the supported types. The routine should handle Virdi modules too. It should add or update the user with their card or fingerprint, and delete the user when the entry is a deletion. It should also record success or failure and sync with the web the same way the other brands do.

The writing routine works from a whitelist of module types, TIPOS_MODULO_ESCRITA, which today holds 1, 10, 40, 101, 102, 110, 130, 160, 180 and 204. A switch on the module type sends each pending batch of DispositivoEscrita to a brand-specific writer. The writers only run when that brand's integration is active, as with IntelbrasFacialAtivo() or ForAcessoAtivo(). Virdi's types 140 and 141 are not in the array and have no case, so their entries are never picked up. That is the whole gap. The repository and sync plumbing the other writers use should work for Virdi unchanged.

I'll add 140 and 141 to the array. I'll give them one shared case, guarded by GlobalVariables.VirdiModuloAtivo(), that calls a new Virdi writer. For the device I'll take the first entry of GlobalVariables.listVirdiModuloController and return early if there is none. I'm not writing a separate controller path. The existing Virdi controller already exposes AddEdit and DeleteUser, which take a wait handle by reference. I should still check what each of those methods records on the entry when the terminal answers. The writer creates the handle with NovoWaitMip1000() and calls Wait() after every command. Writing one command at a time keeps the order of operations per user and stops commands from piling up on the terminal.

The writer follows the shape of the other writers. For each entry, if dispositivoControlId is null there is no MoradorModulo for this module. In that case I call MarcarErroMoradorModuloInexistente and move on. Otherwise the terminal user id is the userid from that record. A "D" operation calls DeleteUser with int.Parse(userId) and the local device id. Any other operation calls AddEdit. When the device tipo_id is BIOMETRIA, AddEdit gets an empty card field and fingerprint1 as Base64, or null if fingerprint1 is missing. Otherwise it gets the serial as the card and a null template. The remaining arguments are passed as 0 and 1 plus the current operation and id_local. I still need to check that those fixed values mean what the controller expects.

The edge cases all land in the catch block. A userid that isn't numeric makes int.Parse throw on deletes. Timeouts and errors from the controller can throw too. Each of these is logged as "Erro ao tentar gravar dispositivo" and marked failed with AtualizarDispositivoModulo(..., false). The log call gets null instead of a controller, even though the Virdi controller is in scope. The finally block still syncs with the web when sincronizar is set, so a failure is reported and not left silently pending. One thing I accept: when several Virdi controllers are configured, only the first one is used. Both module ids go through that one instance, with the moduloId passed along.

Tests should check several things. Entries of type 140 and 141 reach the Virdi writer only when the module is active, and not at all when no controller exists. A biometric device sends a template and an empty card, and a card device sends the serial. A "D" entry calls DeleteUser with the parsed userid. A missing MoradorModulo marks the error without calling the terminal. A thrown exception marks the entry failed and still syncs when sincronizar is true.